The folder tree does not show the Windows shell libraries (Music, Videos and the like) as nodes, so users must hunt through the separate folders that make up each library. Each library should appear as one node listing its folders and files.

FolderManager already declares the IKnownFolderManager interface, with members such as FolderIdFromCsidl, and a known-folder interface exposing GetFolderDefinition. It has no COM class to create an instance from, though. To resolve the shell libraries and their member folders for the new ShellLibraryFolderInfo nodes, I need a live known folder manager. I am declaring a private ComImport class carrying the shell's known folder manager CLSID. Code can then write New KnownFolderManagerClass() and cast the result to IKnownFolderManager. I prefer this over P/Invoking CoCreateInstance or using Type.GetTypeFromCLSID with Activator, because it fits the ComImport declarations already in this file and keeps the interop typed.

The class is not registered on systems that predate known folders, so creating it probably throws a COMException there. Callers need to catch that and skip the library nodes instead of failing the whole tree. Released COM references also need watching. A test should confirm that the manager can be created and that a known folder resolves where supported. It should also confirm that the tree still builds without library nodes when creation fails.